Yes/no prompts opened through the short MyMsg.YN calls that take a close-button flag can show a close button. Closing the box that way gives no answer at all. These prompts should always require a yes or no, whatever callers pass.

Right now the short YN overloads that take showCloseButton, one with a plain Action and one with Action(Of Object) plus yes_param, pass that flag straight through to the full overloads with the "AVISO" subject. When a caller passes True, the box shows btFechar. Closing it there runs neither the yes nor the no action, so the calling code gets no answer. I want these overloads to always pass False so the prompt must be answered. I am keeping the parameter in the signatures instead of removing it, because existing callers probably pass it and should still compile. Taking it out would mean hunting down every call site.

The fuller overloads that take a subject and the flag I leave alone for now. Whether anything else still relies on the close button needs a look. The existing test that expects the close button to be visible and that closing gives no response no longer holds, so it goes. A replacement test could pin down that MyMsg.YN("...", True, action) opens a box with btFechar hidden.